The circle and rectangle objects in the Stariffic editor game check their behaviour mode against bare integers 1, 2 and 3 in update, draw and resolveCollision. A reader has to guess which number means "no collisions", "bumper" or "deadly". We want these checks to read by name, so the meaning of each branch is clear and the number-to-behaviour mapping can't drift between shapes.

Today the round object's update and draw branches key on mode == 2 to shrink and paint the bumper outline. Its resolveCollision returns early on mode == 1. It bumps the star and resets m_bumper to g_bumper_max on mode == 2, and calls level.star.kill() on mode == 3. The rectangle-like shape repeats the same literals in the same places. Only comments hint at what the numbers mean, and the round object's collision paths carry no comment at all. I'll replace each literal with a named constant: MODE_NO_COLLISIONS, MODE_BUMPER and MODE_DEATH. They probably belong on the shared base class so both shapes use one definition. That beats adding local constants per file or only improving the comments.

The values must stay exactly 1, 2 and 3. Saved levels and the editor probably store mode as a raw integer, so renumbering would silently change existing objects. Behaviour should not change at all. A test should confirm that each shape ignores a verlet in the no-collision mode, bumps and resets m_bumper in the bumper mode, and kills the star in the deadly mode. Any other code that still compares mode against bare numbers needs a look too.